The form code is hard to read and maintain. Many method bodies open with a brace stuck at column 0 instead of lining up with the method, so the structure of handlers like the radio button and button click events is hard to follow. The byte helper methods store their result in a local that has the same name as the method before returning it, and the loop counters carry an `unchecked` wrapper that does nothing useful. I want these cleaned up so the code is consistently indented and simpler to read, with no change in what gets sent over the serial port or what the helpers return.

The form is full of methods whose opening brace sits at column 0 while the body and closing brace are indented normally. It happens in `Button15_Click`, `ToolStripMenuItem3_Click`, `Button17_Click`, `Button18_Click`, the four byte helpers and every `RadioButtonN_CheckedChanged` handler, including the braces that open each `do` loop. Nothing is wrong with how it runs, but the misalignment makes nesting hard to see. So the first part of the job is only whitespace: each brace goes to the indentation level of the statement it belongs to.

The byte helpers `LoByte1`, `HiByte1`, `LoByte2` and `HiByte2` each declare a local with the same name as the method, assign the masked value to it and return it. It is legal C#, but a reader can easily take it for recursion. I will return the expression directly. I am keeping the arithmetic exactly as it is, `& 0xFF` for the low byte and `(& 0xFF00) / 0x100` for the high byte, instead of rewriting the high byte as a shift. A shift would give the same value for a `ushort`, but this is a tidy-up and I do not want to change the expressions themselves. The largest possible result of either expression is 0xFF, so the cast to `byte` stays lossless.

In the radio button handlers the counter is advanced with `(byte)unchecked(i + 1)`. The `unchecked` only wraps the `int` addition, and that cannot overflow. The cast to `byte` sits outside it, so the wrapper has no effect. The loop runs while `i` is not greater than 3, so `i` never goes past 4 and the cast never truncates either. Dropping `unchecked` leaves `(byte)(i + 1)` with the same result, and each handler still writes its character ("2", "3", "4", "5" or "6") four times, and only when `SerialPort2.IsOpen`. I am not merging the five near-identical handlers into a shared helper here. That would be a real restructure, and this pass should stay mechanical.

The same cleanup belongs in the related form code. There a routine copies `SerialPort2` into a local `serialPort` before checking `IsOpen` and writing a fixed sequence of characters; it can use the property directly. The property declaration for `SerialPort2`, `str_arr`, `make_str` and the following handlers mix spaces and tabs, and should be normalised. `str_arr` and `make_str` also carry a `num` local used only to initialise `b2`, `b3`/`b4` temporaries that only copy the loop variables for the comparison, and redundant `(int)` casts on array indices. These can be simplified while keeping their `checked` casts in place.

Since behaviour must not change, a test should fix the observable outputs. For the helpers, check low and high bytes for 0, 0x00FF, 0xFF00, 0xFFFF and a mixed value such as 0x1234. For the radio button handlers, check that with an open port each one writes its character exactly four times, and that with a closed port nothing is written. A clean build with no new warnings is the other check I want.